The loop that draws the tick marks and minute labels under the flight timeline keeps each mark's horizontal pixel position in a variable named `tmp`. That name says nothing about what the value is, and it is used many times in one loop, for the long red marks every ten minutes, the five-minute marks, the one-minute marks, and the label offsets. The variable should have a descriptive name so the drawing code reads clearly. What gets drawn must not change at all.

In this routine a loop runs `i` from 0 to 60 inclusive. Each pass computes a horizontal position as `(int)(i * alginment) + backgroupObj.rect.x` and stores it in `tmp`. When `i % 10` is zero it draws a red line 10 pixels tall and a "min" label. The 0 label is left-aligned on the mark, the 60 label ends at the mark (shifted left by `rect1.w`), and every other label is centred by subtracting `rect2.w / 2`. The five-minute marks are 10 pixels tall in `timelineObj.color` and the rest are 5 pixels. The value is the mark's x coordinate in every one of these uses, so I'm renaming it to `markX`.

I'm only renaming this one local. The misspelled `alginment` and `backgroupObj` look odd too, but they are probably fields used elsewhere in the class, and renaming them reaches beyond this loop. The same goes for pulling the repeated `i.ToString() + "min"` into a local, or sharing the `GetDrawStringRect` call between the 60 case and the `default` case. Those would be small behaviour-neutral refactors, but they aren't what this task asks for. The variable is declared and used only inside the loop body, so nothing outside the method is affected. I still need to replace every use in the switch cases and the two `else` branches.

Since the output must be the same pixel for pixel, the check is to render the timeline before and after and compare the images. In particular, 0min should start at its mark, 60min should end at its mark, and the middle labels should stay centred. If this drawing code has no test harness, building the project and comparing screenshots by eye should be enough.